Two small scene behaviours have no test coverage today. When Everyplay is switched off in config, the replays checkbox on the settings screen should disappear. A spinning object should stay still when the quality setting is below its required level. Both regressions would go unnoticed.

The test harness builds the settings scene with a GameEveryplay checkbox, but it attaches nothing that reacts to ConfigData.EVERYPLAY_ENABLED. A test against that fixture could never show the checkbox going away. So the fixture first needs the game's turn-off component on the GameEveryplay object, the same one the real scene probably carries. With that in place, the test turns the flag off, loads SceneManager.settings and runs one frame. It then expects GameObject.Find("GameEveryplay") to return null, whether the object was destroyed or deactivated. EVERYPLAY_ENABLED is static, so I restore it in a finally block, or later tests would inherit the disabled state.

For the rotation part, I set PrefsKeysMain quality to 0. I give a SimpleRotate object a QualityRotationEnabler that requires level 1, run a frame, and expect the rotator to be disabled. That pins the below-threshold case. The equal-level case, where rotation should still run, is left for another test. The test also asserts once, at the end, that Engine.ExceptionCount stays 0.